Several local variables in the FlexRayMM GUI code have vague or misleading names: frp, fr, temp1/temp2, hilPort for an ECU port, ecuSignalInstance for a rig port, signalId for a data type id. Readers misread what these hold. Rename them to say what they contain, with no change in behaviour.

In this file, the generator-parameter setter stores the looked-up IGeneratorParameter in a variable named frp. That short name looks like a leftover FlexRay-parameter abbreviation and says nothing about the object. In IsReceived, the loop variable fr walks the frame's parents of type eFrameInstAssignment. The name reads like "frame", but each item is an assignment whose IsMonitored value is checked. I'll call them parameter and assignment. The logic stays exactly as it is, including the IsMonitored check that treats a missing or non-bool value as unmonitored, and the IsAssignableFrom type check before the value is assigned.

The same kind of cleanup applies in the business-logic handlers. The ECUPortRef value becomes ecuPort. The pair value passed to HILSignalInstanceHandler is the rig port, so it becomes hilPort. The data type child id becomes dataTypeId, and the slot safety margin parameter drops its misleading tx prefix. These are pure renames, so no new test is needed beyond the existing behaviour still passing and the build compiling.